The per-wheel ground friction code in the car racing minigame uses unclear local names such as wkaoa, wkaoa1 and hit1. These make FixedUpdate hard to read and maintain. Rename them so each name says what it holds. Runtime behaviour must not change.

In FixedUpdate, the code asks the wheel for its ground hit through GetGroundHit. When the wheel is touching the ground, it copies the wheel's forwardFriction curve into a local, sets that copy's stiffness to the staticFriction of the collider material it hit, and writes the curve back. It then does the same for sidewaysFriction. The copy-then-assign pattern is needed because WheelFrictionCurve is a struct. The logic is fine. The trouble is that the locals are called wkaoa, wkaoa1 and hit1, and it is unclear what those names mean. A reader cannot tell which curve is which without tracing the assignments.

I will rename them to forwardFriction, sidewaysFriction and hit. They shadow nothing that matters here, since the wheel properties are always reached through wheel. The assignments stay in the same order, and the condition stays the same. This is purely cosmetic. Behaviour, including a collider that has no physic material, is unchanged, so the existing behaviour is what any test should keep.